The PDF invoice lists in the hotel reports set cell borders and alignment with bare numbers like 15, 0 and 2. A reader must work out the iTextSharp bit mask or alignment code, or trust the nearby comments, to know what each cell looks like. We want these reports to use iTextSharp's own named values wherever a single name fits, so the intent is readable at a glance and matches the other report printers being tidied the same way. The printed output must look exactly as it does today.

Both invoice-list methods build an iTextSharp table cell by cell. Each cell gets a numeric Border and HorizontalAlignment. The heading cell spanning the top row uses Border 15, which is all four sides. Most other cells use 14 or 10, so neighbouring cells share one line. Alignment is 0 (left) almost everywhere. The three amount columns in the tax report's data rows (cazare, taxa, total) use 2 (right) so the digits line up. The only guide to these numbers is comments like the one explaining the side mask, top 1, bottom 2, left 4, right 8.

Nothing renders wrongly. The problem is readability and consistency. The same cleanup is going into the other report printers, where 0 becomes Rectangle.NO_BORDER, 1 becomes TOP_BORDER, 8 becomes RIGHT_BORDER, and alignment 1 becomes ALIGN_CENTER. This file should read the same way. In iTextSharp, Rectangle.BOX is 15, Element.ALIGN_LEFT is 0 and Element.ALIGN_RIGHT is 2. So I swap the constants in place and the PDFs should stay byte-for-byte the same in layout.

I am leaving the composite masks 14 and 10 as numbers. iTextSharp has no single named constant for "bottom, left and right" or "bottom and right". I could write them as ORed sums like Rectangle.BOTTOM_BORDER | Rectangle.RIGHT_BORDER. That would make every body cell much wordier. It would also diverge from how the sibling files handle their 11 and 12 values, which stay numeric. The comments already decode 14 and 10, so the mix of named and numeric values stays understandable. I am also not adding a helper that builds a cell from text, font, colspan, border and alignment. The repetition invites one, but that is a larger refactor than this consistency pass.

A few details need care. The comment above the right-aligned amounts still talks about "Alignment 2" and says the totals row "uses 0". After the swap, those numbers no longer appear in that code, so the comment reads oddly. I should probably reword it to say right-aligned and left-aligned. The totals row keeps ALIGN_LEFT for its amount cells, exactly as before, since this pass does not change layout. Also, Rectangle is a common name. If this file imports System.Drawing or another namespace with a Rectangle type, the reference becomes ambiguous and will not compile. I need to check the using directives and qualify it with iTextSharp.text if needed. Element comes from iTextSharp.text too, which is probably already imported since Cell and Phrase are used unqualified.

Every HorizontalAlignment assignment in both methods changes, from the header rows through the data rows to the totals row. The only border change is the two BOX cells at the top of each table. The other printers touched by the same cleanup should follow the same rule, named where one constant fits and numeric otherwise. Files not yet converted still need a look.

For verification, the build is the first check, because it catches any Rectangle ambiguity. Beyond that, a test should generate both invoice-list PDFs from a fixed grid before and after the change and compare them. Border lines, the full box around the heading, left-aligned text and right-aligned amounts in the tax report should all be identical. The totals and the treatment of unparsable amounts as 0 are untouched by this work, so existing expectations there should hold unchanged.